The job tests are still tied to a numbered list kept in a separate shared document. The class comment sends readers to that document, and every test name opens with a prefix such as Job1_ or Job11_. Anyone reading a test or a failure report has to look up the other file to make sense of the name, and the numbers stop matching as soon as that list is reordered or dropped. The tests should describe themselves. The names should say what the game does, and the comment should explain the class without relying on an outside list.

The test class has one [Fact] for each thing the game offers a player. That covers the menu fading in and loading the game, recording and the player falling, Space lifting the player, the walls following the voice, stars giving lives and obstacles taking them, game over, random spawns, the camera following the player, the spectrum bands, the animated mesh frames, and the workshop cubes. Each method is named Job1_ through Job11_ followed by a descriptive phrase. The class comment calls them "One test a job of shared/JOBS.md", so the numbering is an index into that document.

The trouble is that this coupling points outward and breaks easily. The descriptive part of each name already says what the test checks, so the number adds nothing for a reader. What it does add is a dependency: if the list is renumbered, or a job is merged or dropped, the prefixes quietly go wrong. A runner also sorts Job10_ and Job11_ ahead of Job2_, so the order is not even helpful. I would rather the names stand alone.

I considered keeping the numbers and updating the document alongside them, or zero-padding them so they sort correctly. Either way we would still be maintaining a parallel list by hand. Dropping the prefix keeps everything that matters, and the comment can say "a job the game offers" to state the intent without naming a file. The second half of the comment, about the rules the jobs rest on, already reads fine and stays as it is.

I need to check that removing the prefix causes no collisions. The eleven remaining phrases are all different, so no two methods end up with the same name. None of the bodies change: the Play.Load and Play.Do sequences, the Find<T>() helper and every assertion stay exactly as they are. Because the change only renames methods, anything that referred to a test by its old name would break. That includes a test filter, a CI configuration or a note in the shared document. It is probably nothing, but I should search the project for "Job1_" and similar strings before I finish. xUnit finds tests through the [Fact] attribute, not through naming patterns, so discovery itself is unaffected.

The shared document may still use the numbers for its own purposes. That is fine, but if it says the tests follow its numbering, that sentence should be removed or softened so it no longer promises a mapping that is gone. That is a separate edit, not part of this file.

Nothing new needs to be tested, because no behaviour changes. The existing tests pin down the same facts as before, such as the 0.5 alpha after 24 frames on the menu and the clamp value of 0.5 in the spectrum test. The check that matters is that the suite builds and still reports eleven passing facts under the new names, with the same results as before the rename.